Under Mono, media tests that open a file through the dialog sometimes hang. The automated dialog answerer closes Mono's file dialog right away, while the dialog is still making thumbnails of the folder's pictures. The tests should get through the dialog reliably without deadlocking.

The test helper polls on a timer every 50 ms and looks at the open forms. Message boxes get their text recorded and are closed with OK. Anything else is treated as Mono's file dialog: it reaches into FileDialog's private fields, types FileToOpen into the file name box and presses Open, and it does this on the first tick that finds the dialog. Mono's dialog builds thumbnails for the folder's pictures on a thread of its own. Closing the dialog while that thread is still running deadlocks, and that is the hang.

There is no clean signal for when the thumbnail thread is done, so I'll give the dialog a grace period instead. A private _dialogSeen date records the first tick that sees the dialog. Until 1500 ms have passed, the loop skips the dialog with Continue For. After that it resets _dialogSeen to Date.MinValue and answers, so the next dialog starts its own wait. Message boxes are still answered right away. A test should check that opening a file through the dialog on Mono completes and never hangs.